When the segment editor traces connections through the network, it follows a connected port only if that port is an input port. Connections that end on another kind of node port are dropped, so parts of the network go untraced. Any connection that reaches a node's port should be followed.

In this loop I skip ports outside the parent's area, then cast ConnectedPort to a Cyvovo.Novapoint.Core.QuadriPort. I follow it only when its PortType equals Cyvovo.Modeler.Base.iPortClassConstants.iPortClassInput. The catch is that the cast object is a Novapoint QuadriPort, yet its type is checked against a constant from the Modeler base. The check really asks "is this a port on a node?", which is the condition the following lines need, since they read NetElement and its Ports. So I compare against QuadriPortType.NodePort instead and update the comment to say so.

No other files change. I still need to confirm that PortType on QuadriPort is typed as QuadriPortType, and that other places which read PortType are brought into line. A test should build a node whose connected port is a node port but not an input port. It should check that the traversal now enters that NetElement, while a null connection or a port of another type is still skipped.